The password strength scale uses the top labels "Strong" and "VeryStrong". The wanted naming is "Good" and "VeryGood" for those two highest levels. The scoring behaviour stays exactly the same: same rules, same steps, same cap at the top level. Only the names of the two top grades change. The names must read consistently everywhere the score is used or described, so that users and other code see one vocabulary.

CheckPasswordStrength starts at PasswordScore.Blank. It calls EnhanceScore once for each rule the password meets: a length of at least 8, the character-class checks once that length holds, and a length of at least 12. EnhanceScore moves up one level at a time, from Weak to Medium, then Medium to Strong. Strong and VeryStrong both return VeryStrong, so extra rules never go past the top. Any value not listed falls back to Blank.

The request is to rename the two top levels to Good and VeryGood. In this method that means changing the Medium branch to return Good. The Good and VeryGood cases then share one branch that returns VeryGood. The order of the steps and the cap stay the same. The comments name the levels in their worked examples, such as "Abcdefg1!" reaching the fourth level and a 12-character password moving to the top. I update those comments too, so they don't describe labels that no longer exist.

The PasswordScore enum itself has to be renamed as well. That happens in another file, and I need to check whether it has explicit numeric values that should stay as they are. Every other place that reads these members needs checking too: callers, UI text, any stored or serialized names. I would rename them in place rather than add aliases, because aliases would leave two sets of names in use. A test should confirm that "Abcdefg1!" scores Good, and that a long password meeting every rule scores VeryGood and goes no higher.